The graph class in the GraphData namespace works, but several of its methods are hard to read because of cryptic or misspelled local names: node1, nodeIndex, neigboringNodes, neigNode, n2, rc, ec, list, temp, successfull. A few methods also store a value in a temporary variable only to return it on the next line. I want these methods cleaned up so the names say what each value is and needless temporaries are gone. Behaviour, public signatures and results must stay exactly the same. This is a readability pass that makes later maintenance of the path and loop code easier.

The methods I am touching all do their job, but their locals make the reader guess. In the node-insertion branch, node1 holds a fresh GraphNode<T1> built from the incoming node. That copy is what goes into NodesDic and what drives LastNodeKeyAdded, so node1 reads like "first of two nodes" when it is really a copy. I will call it nodeCopy. The ContainsKey check and the _firstNodeKeyAdded update keep reading node.Id, which equals the copy's id, so nothing changes there.

DeleteNodes takes a List<int> named nodeIndex. It holds dictionary keys, not positions, and the method looks each one up with NodesDic.ContainsKey. I will rename the parameter to nodeKeys. The method is protected, so subclasses see the parameter name, but C# callers pass it positionally. Any named-argument call in a derived class would still need a check across the project. In findAllConnectedNodes, the misspelled neigboringNodes and neigNode become neighbourNodes and neighbourNode. That matches the British spelling already used by GetNeighbourNodes. In the branch search, n2 is the node on the other side of an edge, so neighbour fits.

In TryMakeValidPath, ec becomes edgeCount, list becomes edgeList, temp becomes rebuiltPath, and successfull is corrected to successful. The order of operations must stay exactly the same. In the single-edge case, the edge list is captured before path.Clear() and assigned back afterwards. I am not changing what Clear does to EdgeList, only the name of the variable that holds the captured list. In the multi-edge case, the copy is built from path, cleared, filled with the unique nodes and handed to BuildShortestPath. Only on success is path overwritten from it.

Two spots collapse a temporary. In the path-extension helper, the List<GraphPath> result is returned directly from the Where/Select/ToList chain. The lambda's rc becomes extended, since it is the incoming path with one more edge added. The loop-extraction method likewise returns graph.ExtractShortLoops() directly. The return types already match, so no conversion sneaks in. ToList still materialises eagerly, so callers get the same concrete list.

I am deliberately not restructuring further. For example, the GroupBy/Select in DeleteNodes could become Distinct. Doing that would mix a logic change into a pure rename and make review harder. The GroupBy stays as it is. I also leave the private name findAllConnectedNodes and all public members untouched, so no other file has to change.

Tests should pin behaviour, not names. Adding a node with an explicit id that already exists must still return -1. A fresh id must still return that id and raise LastNodeKeyAdded when it is larger. Deleting two adjacent nodes together must remove their shared edge exactly once without throwing. TryMakeValidPath on a one-edge path must yield that edge's Node1 and Node2 and keep the edge list. On a failing multi-edge path it must return false and leave the path unmodified. Existing loop-extraction results should match before and after.